The coursework submissions page has names that don't match what it does. The pull-to-refresh handler for the submissions list is named after a students list, apparently carried over from another page. The method that fills the list from the cached submissions has a generic "results" name. The search filter also copies its list into a second variable for no reason. I want the names to describe coursework submissions and the filter tidied, so the page is easier to follow. Behaviour must not change.

The page keeps the last server response under the "coursework_submission" preference and rebuilds lv_CourseWorkSubmissions from it through DisplayResults. RefreshResults calls it from the success branch, again after the if/else, and once more at the end on every path. The refresh handler is called lv_view_students_Refreshing, yet it drives lv_CourseWorkSubmissions. It awaits RefreshResults and then clears IsRefreshing. A reader searching for the submissions list's handler won't find it by name. I'm renaming DisplayResults to DisplaySubmissions at its declaration and all three call sites. I'm renaming the handler to match the control, lv_CourseWorkSubmissions_Refreshing, the usual control_Event pattern. In the search code, responseList1 is only copied into responseList. I'm building responseList directly instead. The Where filter and its null handling stay exactly as they are.

The handler rename is the risky part. The Refreshing event is probably hooked up by name in the page's markup, not in this code-behind. That reference still needs a look and must be updated to the new name, or the build or the event hookup breaks. I also need to check that nothing else calls DisplayResults by name, though as a private method it should be local to this class. Nothing here needs a new unit test. The check is that the page builds, and that pull-to-refresh still reloads the list and stops the spinner. Searching should still filter the cached submissions by name or registration number as before.